The Clipper behaviour keeps a public static counter named `num` that records how many times a clipper has been dropped onto its target. The name says nothing about what it counts, which makes the script hard to read and maintain. Give the counter a descriptive name without changing any behaviour.

Clipper has a public static int `num`. Start resets it to 0. It goes up by one when the object's renderer bounds intersect those of `collid` and `collid` is active in the hierarchy; at that moment ThroneAnim is activated and the clipper hides itself. OnEnable reads it and sets the "IdleToPop" and "PopToIdle" animator floats when the count is above zero and OwnAnim exists. The value is really the number of successful clips, so I'll call it `ClipCount`. I want this to be a rename only: same type, same static visibility, same starting value, and every increment, reset and check stays where it is.

Because the field is public and static, other scripts may read it as `Clipper.num`, and I need to search the project for that before going ahead. Scene and prefab data should not be affected, since Unity does not serialize static fields. To test it, clip once, then disable and re-enable a clipper, and confirm the animator floats are set exactly as they were before the rename.